Bitmaps returned by several image helpers break when they are used later, for example when saved again or copied, often with a generic GDI+ error. The conversion helpers that copy a freshly loaded bitmap can also fail the same way. Every bitmap these helpers hand back should be fully independent of the temporary memory stream it was decoded from, so callers can use it freely.

GDI+ keeps reading from the stream a Bitmap was built from for as long as that bitmap lives. The byte-array loader and the helper that re-saves a bitmap through iMS both build a Bitmap directly on a MemoryStream inside a using block and return it. The stream is disposed on return, so the caller gets a bitmap whose backing data is gone. The two BMP round-trip conversions try to get around this with new Bitmap(btmmap), but they call ms.Close() before that copy, so the copy itself reads from a closed stream. The comment there describes the right idea, but the order of calls defeats it.

My fix is to decode into a short-lived bitmap while the stream is still open, copy it with new Bitmap(loaded), and return the copy. The copy owns its own pixel memory. In the loaders, the decoded bitmap goes in a nested using so it is disposed before the stream. In the conversions, ms.Close() simply moves after the copy. I prefer this over leaving streams undisposed, because that would tie stream lifetime to callers. Empty byte arrays still return early. A test should decode bytes, let the helper return, then Save the result to a new stream and read a pixel without an exception.